The project no longer builds. The screen effects layer fails to compile where it works out how much rain reaches the camera from wind drift. The build needs to succeed again, with rain drift behaving as intended: wind on the horizontal plane, scaled by how much of the player is outdoors.

In ScreenEffects, drift is the air's wind scaled by one minus vitals.IndoorShare. It is turned into a velocity, and that velocity goes to ScreenFxModel.RainCatch together with _cameraVelocity and the camera's basis Z. The velocity is built as a Vector3 from drift.X, a `0d` literal and drift.Y. Godot's Vector3 takes float components here, and C# does not narrow a double to a float on its own, so that constructor call is the compile error. The fix is a `0f` literal. Casting or building the vector another way would only add noise. Nothing else in the rain line changes: the result is still clamped by Mathf.Min, because the rain target can reach 1.15.

The file also gets `using System` and `using System.Collections.Generic`. Something else in this file probably relies on them, and I still need to check which. Other files are being touched in the same pass. PlayerStore now fully qualifies its generic Dictionary fields, probably so they cannot be confused with Godot's Dictionary. The main check is a clean build. After that, a check that rain catch gives the same result as before for a given wind and camera motion.